In the business manager, the branches that deserialize the consultation JSON by secondary business type compare secBusinessType against bare numbers: 9 for DTP drug recommendation and 101 for mini-program prescriptions. Readers can't tell what these mean, and they can drift from the shared business-type definitions. Make these checks read as named business types, with identical behaviour.

Right now the manager picks how to deserialize jsonvalue by comparing BusinessDmn.Instance.secBusinessType against literals. The value 9 leads to ConsultJsonReq<DtpDrugModel> and fills dtpDrugs. The value 101 leads to ConsultJsonReq<WxCust>. Only the Chinese comments say what these numbers are. Other places already check for 101: the chat UI sets IsQuickPrescription on it, and the workstation has its own checks against 50 and busiType 10. So the same codes are scattered as magic numbers. I want each of them to use the PcSecBusiType enum: PC_DTP_BUSINESS for 9 and PC_FAST_BUSINESS for 101, cast to int so they compare against the int field. The same cleanup goes in alongside for the other files.

The risk is a silent change in behaviour if an enum member's underlying value differs from the literal it replaces. Before swapping, I need to check that PC_DTP_BUSINESS is 9 and PC_FAST_BUSINESS is 101. The cast leaves the comparison an int equality, so the order of branches and their fall-through stay the same. A test should pin down that secBusinessType 9 still yields a one-element dtpDrugs. It should also check that 101 still goes down the WxCust path, and that 101 still sets the quick-prescription flag in the chat UI.